Searching for a channel over classic Bluetooth is slower than it needs to be. Even after a matching device has turned up, or discovery has already ended, the search keeps waiting out the whole scanning duration before it returns. Callers who connect to a known device therefore sit idle for no reason. The search should return as soon as there is an answer, and still honour the full duration and cancellation when there is none. This file also has to follow the DeviceRemoting types to their new MELTAZA.LANLEBEX namespace and the trace call now used across the Bluetooth code.

Today the channel search starts discovery and then awaits Task.Delay(ScanningDuration, token) before it runs its cleanup. A completion source, tcs, is already there, and a cancellation callback on the token resolves it. The discovery callbacks probably resolve it too when a device matches. The method only looks at tcs after the delay, though, so a match found early is held back until the full duration has passed. The fix is to wait on whichever finishes first, tcs.Task or the delay. I use await await Task.WhenAny, so that an exception from the winning task is still rethrown and reaches the existing catch. I could instead cancel a linked token source when tcs completes, but that means another source to create and dispose. WhenAny keeps the existing token and the cleanup path as they are.

Edge cases. On cancellation the delay throws TaskCanceledException. That is caught as before, and the cleanup still runs after the token callback has resolved tcs. When tcs wins, the delay task goes on until its timer ends or the token fires, which does no harm. If tcs were ever faulted or cancelled, the outer await would rethrow that. I need to check that the catch and the callers handle this. While a specific channel is sought, the discovery-finished handler restarts discovery instead of reporting the end. So whether "end of discovery" really ends the wait early depends on how tcs is resolved there, and I should confirm that.

Besides this, the usings move from Evvodor.Lanlebex.DeviceRemoting to MELTAZA.LANLEBEX.DeviceRemoting, with a static import of ChannelFilter, to match the other Bluetooth sources. The method-entry traces switch from LogInfo to LogMethodName. Tests should show three things: a match returns well before ScanningDuration, no match returns after about ScanningDuration, and cancellation returns promptly with discovery stopped.